The client never loads the WvW siege-object and force-object data from the data bundle. Because of that, the siege-object command from the server has no places to put its NPCs. Entering a WvW field also has no force objects to place. Both tables should be read at startup along with the other global resources.

GlobalResourceLoader has one static loader per data table, and each one stores its result on GlobalResources.GLOBAL_RESOURCES. The WvW tables that exist today include wvwControlObjectMenuData, but nothing reads SiegeObjectData or WvWForceObjectData. I'm adding two loaders and calling both from the bundle-loading sequence next to the other dat files.

SiegeObjectData follows the usual pattern: construct it, call Create(data), return false if parsing fails, and otherwise assign it. WvWForceObjectData follows the control-object-menu case instead. It keeps the raw bytes and returns true, so it is probably parsed lazily or by whatever consumes it. I still need to check that the class exposes a bytes field, and that GlobalResources has the wvwForceObjectData and siegeObjectData members.

The startup sequence ignores return values, so a failed Create only leaves siegeObjectData unset, and the consumers should handle that. A test should check that a valid bundle fills in both fields and that malformed siege data leaves the field null.